The town screen only offers the tavern and the inventory. The blacksmith cannot be visited. The tavern's quest giver cannot be talked to. A quest cannot be accepted or refused, and there is no way to leave town for the quest's destination or to finish the game once the campaign's quests are done. The town should offer all of these. Leaving should always explain the party's situation. Coming back from the inventory while shopping should reopen the shop, as the library already does. Without this, a run cannot progress from town.

Right now `Town.SetupScreen` only starts the town music and initializes the heroes, and `RunScreen` is empty. The buttons go to the tavern and, through `EventButtonInventory`, to the inventory. No shop, talkbox, quest choice or exit exists. The campaign loop has no hub: a run can neither pick up the tavern quest giver's next quest nor end after the last one. I want the town to carry all of that by reusing the same building blocks the library uses, rather than adding new scenes.

For setup I give the heroes their animation behavior and refresh the items. I fill the relic stock with `ItemFactory.InitializeShop` only while `GameState.Inventory2.Relics` is still null, so a run's shop survives screen changes. I hide the shop and the quest container. I start the talkbox sequence with a done callback. I spawn an `NPC` prefab set up from `NpcData2.Npc.TavernQuestGiver`. The blacksmith is the existing `Shop` opened on `Relics` with a localized title and the blacksmith idle animation. `EventSelectItem` forwards to the shop only while it is visible. `RunScreen` watches `PreviousScene`. When it is not `COUNT`, I reset it to `COUNT` and reopen the blacksmith. This probably relies on the shop recording `PreviousScene` when it sends the player to the inventory, and that still needs a look. On the inventory side, the room overview button is hidden today only after a finished dungeon or for `eSceneLibrary`. That check has to widen to any `PreviousScene != COUNT`, so a return from the town shop behaves the same way.

Whether a quest is on offer comes down to two small static helpers. The campaign counts as finished when the quest giver's data reports `HasFinishedCampaign` for `CurrentCampaign`. A quest is offered when `Leader` is null and the campaign is not finished. Talking starts the NPC quest talk when a quest is offered, and otherwise just shows the NPC's name and greeting. The talk-done callback shows the accept/refuse container only when a quest is offered. Accepting calls `GameState.TakeQuest` and saves the records. Refusing only hides the container.

Leaving opens a popup whose text and button visibility depend on the state. With a leader, it shows the to-destination message with "go" visible. With the campaign finished, it shows the game-finished message with "go" visible. Otherwise it shows the no-quest message and only "stay". With a leader, "go" fades to the inventory, where the party sets out. With the campaign finished, "go" swaps to a final confirmation that shows only "stay" and the end-game button, so a single click cannot end a run. End-game closes the popup and calls `GameState.EndRun` with `SaveData.Difficulty.Normal`. I still need to check that this is recorded as the outcome I intend.

`GameState` needs several changes to support this. `TakeQuest` must reset a quest whose state is `QuestCompleted` before trying to start it, so the giver's next quest line can be taken, and it should save progress once the quest begins. A new run must restart the quest giver's story at the campaign's first line. That means a `BattleLog.RestartNpcStory` that drops the NPC record and advances it past every quest line of an earlier campaign. Recording a run should also clear the tavern roster, so the next run rolls new candidates.

Tests should cover four things. First, the three leave-popup states and the two-step end-game confirmation. Second, the quest container's visibility after talking, both with and without a leader. Third, that a completed quest can be retaken and advances the dialog index. Fourth, that a new run in a later campaign starts the giver at that campaign's first line. Separately, I want to check that returning from the inventory reopens the shop and sets `PreviousScene` back to `COUNT`.